The contract list queries treat the workflow-state filter as a two-way switch. "0" means drafts owned by the current operator, "1" means anything submitted by that operator. Users can't filter on a specific workflow status, and the filter quietly limits results to their own records. The filter should match the selected workflow status exactly, and it should no longer tie results to the logged-in user.

Today, in both query builders in this file, `wf_state` is read as a flag. "0" appends `a.k2_flag = '0'` plus `a.oper_id = user_id`. "1" appends `nvl(a.k2_flag,'0') <> '0'` plus the same operator check. Any other value is ignored. The first builder wraps this in an emptiness check and the second doesn't, though the outcome is the same. So picking a concrete state like approved or rejected does nothing, and choosing either bucket also hides other operators' records. I'll make the filter append `a.k2_flag = '{wf_state}'` through `Esc` whenever `wf_state` is non-empty, and drop the `oper_id` condition.

A side effect: "1" used to mean "not draft" and now means `k2_flag = '1'`. Null `k2_flag` rows still match no status value, just as the `nvl` kept them out of "1" before. Callers and dropdowns that pass `wf_state` probably need checking to confirm they send real status codes. The other contract DAL list queries get the same change so the filter behaves the same across screens. Tests should check that each status value returns only rows with that `k2_flag`, whatever the operator, and that an empty value adds no condition.